The in-game UI scene built for tests does not behave like the real one once the host plays from the menu into the first area. The UI camera is set up as a main camera. The loading dialog closes while the next area starts. Every map grid cell sits at the origin. Full play-through tests need a faithful scene.

Today the builder adds a MainCamera component to the UICamera. Now that the area's Level loads this scene additively, that probably competes with the area's own main camera, so I drop it and leave the UICamera as a plain orthographic camera. The controller's dialogs array holds every DialogUI except confirmDialog. When the next area's level starts the UI, it hides those dialogs, and the loading dialog goes with them while it should still be up. I exclude the loading dialog from the array as well. The other option, special-casing it in the level start code, would spread the rule around, so I keep it here with a comment.

The map grid cells get mapScale 80 and indices i and j, but their localPosition stays at zero. The editor step would have placed each at (i, -j) times mapScale, so I set that directly. The user icon travels between cell positions, so a test should check that it reaches each waypoint and stops. Other pieces move with this: DialogController clears its stack on reset, and UserIcon compares its position before the parent transforms round it.